HDLHitScene still checks the attacking team's dugout side against the old eDugOutType.eAWAY value. Since TeamManager.GetDugOutType now reports a TEAM_TYPE, the scene's away/home score assignment no longer fits. Make it work with the current team-type values so scores land on the right side.

In two places in HDLHitScene I take the attack team from m_HDLSceneManager.GetAIPlayerManager().m_AttackTeam. Then I branch on whether GetDugOutType() equals eDugOutType.eAWAY. In that branch, iAwayTeamPoint and iHomeTeamPoint come from the scene manager's m_AwayTeamPoint and m_HomeTeamPoint. The dugout type is probably expressed through the TEAM_TYPE enum now, with eTM_AWAY as the away value. That means the old comparison is out of step with what TeamManager returns, and it probably no longer compiles. I could cast or map between the two enums, but that keeps a second enum alive only for these checks and risks the numeric values drifting apart. Comparing directly against TEAM_TYPE.eTM_AWAY keeps the branches meaning the same thing.

The away branch logic stays as is. Only the constant it tests against changes. I still need to search for other uses of eDugOutType across the project and update them the same way. A test should cover both cases. When the attack team is away, the away and home points must come from m_AwayTeamPoint and m_HomeTeamPoint. The home-attack path must keep its existing else-branch behaviour.